In the lobby, players on remote clients hit errors and see stale slots. The lobby UI refresh is triggered from SyncVar hooks and OnStartClient on every client, but it runs as a server-only remote call. Also, the start button is hidden by comparing connections rather than by leader status. The lobby should refresh correctly on every client, and only the leader should see the start button.

Right now RpcRefreshLobbyUI is marked [ClientRpc]. The SyncVar hooks and OnStartClient call it, and those run on remote clients too. A ClientRpc may only be sent from the server, so on those clients the call fails and the display never updates. The fix is to remove the attribute and make it a plain local method that just calls UpdateDisplay. I am keeping the name so the existing callers don't need to change, and adding a comment that says it is no longer an RPC. DelayedInitialUIUpdate currently calls RpcRefreshLobbyUIForAll once every player in Room.RoomPlayers reports isClient. It should call the local refresh instead.

Hiding the start button currently compares Room.RoomPlayers[0].connectionToClient with our own connectionToClient. On a client, connectionToClient is probably null, and index 0 may not be populated yet. Checking isLeader is simpler and is already synced. RpcRefreshLobbyUIForAll and its other callers, possibly in other files, still need a look. A test should confirm that a remote client refreshes without an RPC error and that a non-leader never sees the start button.